The shared classesAPP library changed its delivery-type and item-status enums, so the purchase order detail page no longer compiles against it. The page must again show the home-delivery or branch-pickup address panel based on the order's delivery type. Tapping an item should open the exchange popup only when the item is waiting for the customer to choose an exchange.

Right now the detail page compares cd_tipoEntrega against tipoEntrega.Entrega and tipoEntrega.Retirada. It gets those through a static import of classPedidosComprasAppFilial. It also gates the exchange popup on enumStatus.Conferida. The library now names these differently, so the page breaks. Other views need the same kind of fix for renamed members and changed signatures. The horario methods are now lowercase entrega/retirada, listarRegistrosLocal and listaFiliais take ref, and listarGeral takes an extra flag. On this page I point the delivery checks at enumTiposEntregas.Domicilio and enumTiposEntregas.Retirada. Those are probably reached through the remaining static imports of classPedidosComprasApp, Mercadorias or Status. The classPedidosComprasAppFilial import then has no purpose, so I drop it.

The exchange condition is more than a rename. I don't want the nearest spelling of Conferida in the new enum. The row should open pedidosComprasAppTrocaMercadoriaView only when the item is in the aguardandoTrocaCliente state of enumStatusMercadorias. That is the state in which a customer exchange actually makes sense. Any other status still just clears the selection. For delivery types other than the two handled, both panels stay hidden as the XAML declares. Tests should check three things: a Domicilio order shows stckDomicilio and hides stckFilial, a Retirada order does the opposite, and only an aguardandoTrocaCliente item opens the popup.